When a card reader firmware upgrade fails, the web page never gets an answer and is left waiting. During fingerprint enrollment, acquisition messages are not forwarded when the finger event fires. Other parts of the app also cannot tell whether acquisition, card reading or Bluetooth is active. The code must also build again after the Bluetooth factory moved namespace.

Right now the upgrade-failure branch builds an InitRespNegativeJson with Error.CardReaderUpgradeFirmwareFailed and resets _state to State.None. It then returns without sending anything, so the client hangs. I'll pass resp to SendResponse before resetting the state, so the page gets exactly one negative reply. The bio reader handler, for its part, reacts to BioEnrollEventType.StateEvent and sends _bioReader.AcqMessage through SendResponse. The acquisition message belongs to the finger event, so I'll switch the branch to FingerEvent. AcqMessage is probably already a ready-made message, so I'll send it straight over _wsConnection, with a null-conditional call so that nothing is sent when no page is connected.

The window code now builds upgrade view models and needs to look at the driver's state. So I'll add read-only getters over _isAcqRunning, _isReadingCard and _isBleActive, and not make the fields public. BluetoothReaderFactory now lives in the Usbdrv namespace, so the fully qualified call has to follow it. Tests should check three things. A failed upgrade yields one negative response carrying that error code, and the state returns to None. A finger event forwards AcqMessage, while a state event no longer does. With no connection, nothing throws.